The "assign shift schedule to group type" handler, btnAssign_Click, checks whether any shift row is ticked before it saves. It stores the answer in a boolean named err. That flag turns true when a ticked row is found, so "err" means the opposite of an error, and the later check on it is hard to read. Each loop over gvShift also casts a row to GridViewRow when it is already that type. Please make this code read honestly. Behaviour must not change.

Right now btnAssign_Click sets err to false, then walks gvShift.Rows. It finds chkGridview in each row and sets err to true, then breaks, at the first checked box. If err is still false afterwards, it shows the "Please select at least a shift schedule before assigning to group type" error and logs it. So err really means "a shift is selected". The comment above the loop even has to explain this reversal. I'll rename the flag to isSelected. The guard then reads as "nothing selected → refuse". I'll reword the comment to use the new name. The logic stays the same: start false, set true on the first ticked row, break. Also unchanged are the condition that tests the flag against false and the message text.

The casts can go as well. In this file there are four loops over gvShift.Rows: the selection check, the one that reads CheckedFlag, the one that clears each chkGridview, and the one that reads Cells[1].Text as sShiftID. Each writes (GridViewRow)(gvShift.Rows[i]). The indexer already returns a GridViewRow, so I'll drop the redundant cast in all four places and leave the rest of each loop alone. I could fold the selection check into a LINQ Any, but that would mix a restructure into what should be a pure rename. I'll keep the for loop and its break.

There are no edge-case changes. An empty grid still leaves the flag false and shows the error. The same naming cleanup (booleans named after their real meaning) belongs in the other pages being tidied alongside this one. A test should pin down two cases. With no boxes ticked, the error message appears and nothing is saved. With one box ticked, the assignment proceeds. Together these show the renamed flag keeps its exact sense.